The guard comments on the conditionally excluded members of the Ftp class still point readers at "Ftp.2, Ftp.3, Ftp.5-Ftp.7" as the parts that are out of the build. The partial-class pieces no longer go by those numbered names, so the comments send anyone checking why a member is excluded looking for files that do not exist. The comments should describe the excluded pieces in a way that stays true after the renaming, so that the reason for each exclusion can still be followed. The compiled code and its behavior must not change.

In this file, many members of the partial class Ftp sit inside #if FTP_UNBUILT blocks. These include the listing-progress event, CanGetStreamForWriting and CanGetStreamForReading, GetStreamForWriting and GetStreamForReading, Clone, EnsureFileSystem, Dispose, Cancel(object), UpgradeConnection, GetSupportedChecksumTypes, FlushSync, FlushCore and SetActiveTransferType. Every guard carries the same trailing comment. It says that the member relies on members of the parts out of the build, listed as Ftp.2, Ftp.3 and Ftp.5-Ftp.7, or on FileSystem members the unit does not have. The symbol is not defined in the normal build, so all of this is compiled out. The comment is the only record of why.

The trouble is that the list names pieces by number, and the pieces have been given descriptive names. One guard in another file already reflects this. Its comment now points to Ftp.PermissionsAndAbort.cs where it used to say Ftp.5.cs. The numbered list in this file therefore names files that can no longer be found under those names. A reader trying to confirm that, say, FlushCore really depends on an excluded piece would go looking for Ftp.2 and find nothing.

I could map each old number to its new descriptive name and rewrite the list. That would keep the comment precise, but it would tie every guard to the current file names a second time. The next rename would leave them stale again. The comment is also identical across all of these guards and was never specific to the member it precedes, so a precise list per member adds little. I will instead describe the excluded parts collectively, as the other Ftp pieces of 094, and keep the rest of the sentence unchanged. What "094" refers to is unclear from these lines alone. It probably names the grouping these pieces belong to, and I should check that it matches how the other changed files refer to the same set. The second reason in the comment, the FileSystem members the unit lacks, still holds, so it stays word for word.

The edge case that matters is keeping the change inert. Only the text after the // on each #if line changes. The symbol name FTP_UNBUILT and the placement of every #if and #endif stay exactly as they are, and no member moves into or out of a guarded region. A comment on a preprocessor directive line has no effect on compilation, so the set of compiled members is identical before and after. I also want every occurrence in the file rewritten the same way, so that a search for the old "Ftp.5-Ftp.7" wording finds no leftovers here. I will search the rest of the project for the old numbered names as well, since other guard comments probably carry the same wording.

Apart from the companion comment in the other file and any remaining references elsewhere, nothing else needs to change. No identifiers, signatures or call sites are involved. For example, GetStreamForReading still calls BeginGetDownloadStreamSync and Clone still constructs a new Ftp, both still under the same guard.

There is no behavior to test. The useful check is that the project builds with FTP_UNBUILT undefined and produces the same set of public and protected members as before. It would also help to confirm that a text search for the old numbered file references returns no results across the source tree, so that no stale pointer survives.